In the purchase-register save routine, the local variable that collects error messages from the provisional-posting steps is called just `str`. It gathers SQL errors from the subdiary-relations lookup, the provisional posting and the destination-entry generation, and is then shown to the user in one dialog. With a name that generic, the method is hard to follow, and a comment that refers to it reads oddly. The variable should have a name that says it holds the accumulated error text, following the local naming style. Behaviour must not change at all.

Right now the save method declares `string str = string.Empty` next to `idasiento`. `str` collects error text in three places. The first is after `USP_TRELACIONES_SUBDIARIO_RCOMPRAS_CONSULTA` when `ocapa.SqlError` is not empty. The others are when `USP_PROVISIONA_RCOMPRAS` or `USP_GENERA_ASIENTO_DESTINO` return false. Each time it appends `GlobalesVariables._saltolinea` and then the SQL error. Later, if `str.Trim().Length > 0`, the method passes it to `VerError.MostrarError` with the title "Error Generar Asientos Provisión " plus the form text. The save is not rolled back. The voucher prompt and the rest still follow.

The logic is fine. The only issue is that the name says nothing about what the variable holds. A nearby comment even has to explain that failures "are gathered in str". Anyone reading the method has to trace every use to learn that `str` is an error buffer and not a value being built for saving.

I'll rename it to `lStrErrores`. The `l` prefix marks it as a local and `Str` gives its type, which probably matches the naming convention used elsewhere in the project. The name also says what it holds in the same Spanish vocabulary as the rest of the code. I also considered switching to a `StringBuilder` or a `List<string>` joined at the end. I'm not doing that here, because it would change how the message is formatted, including the leading line break before the first error. The goal is a pure rename, so the concatenation stays exactly as it is.

Every reference to the variable has to change together: the declaration, the three appends, the emptiness check and the argument to `MostrarError`. The explanatory comment that names it must also be updated so it doesn't point at a name that no longer exists. `idasiento` and the other locals stay as they are. The variable is local to this method, so nothing outside it depends on the name. I should still check that no other `str` in a nested scope is involved, and that `lStrErrores` doesn't clash with an existing identifier in the method.

A test should pin down that nothing observable changes. When a stored procedure fails, the message passed to `MostrarError` should still be every SQL error, each preceded by the line-break constant, in the same order. When nothing fails, no error dialog should appear. The voucher prompt should be shown either way.